The token-processing base class, like much of the parser code around it, calls its collaborators through single-letter names such as Assert.A, lexer.E, lexer.A, lexer.B, lexer.Q and lexer.Z. From a call site you cannot tell which call turns on end-of-line reporting, which one reads the line number, which one advances to the next token, or which field holds the string or the numeric value. This makes the tokenizing loop hard to review and risky to change. The code should read by intent: null checks, lexer configuration, and token reads should be recognisable at a glance. Tokenizing behaviour stays exactly as it is now.

ProcessTokens asserts that the lexer is non-null and makes end-of-line significant. It emits the current line number first, then loops on the next-token call until that call returns -1. Inside the loop it dispatches on the token: -4 goes to EmitText with the string value, -3 to EmitWord with kind 0, and -2 to EmitDecimal with the numeric value. A newline flushes and then emits the new line number. Both kinds of quote go to EmitLiteral along with the quote character, and anything else goes to EmitCharacter. After the loop it flushes once more and returns the line number. None of that logic is wrong. The problem is that every lexer and Assert member is an opaque letter, and overloads such as A() and A(false) make it worse.

I plan to rename them to names that say what they do: NotNull, EolIsSignificant, LineNumber, NextToken, StringValue and NumberValue. The Lexer and Assert declarations have to change along with their other callers. The CobolAbap setup needs SetDefaultSyntax, SlashStarComments, SlashSlashComments, WhitespaceChars, ReturnComments and OrdinaryChar, and the factories and Language need their Assert.A calls updated. I will also rename the SourceFile alias to SourceFileAttribute in each file. The [SourceFile(...)] attribute usages should still resolve that way, but I need to check that they compile. The rest of the codebase probably holds more callers that need a look.

The order of operations in the newline case must stay exactly as it is, with Flush before EmitInteger, and so must the final flush for input without a trailing newline. The renames only work if each old letter maps to the correct new name. A and C, for example, are each used for two different methods. A test should run input without a trailing newline through the pipeline and confirm the same line numbering and the same emitted sequence of words, numbers, literals and characters as before the renames.